When a PoMeshProbePoint's position changes, the managed motion callback registered through SetMotionCallback (with or without user data) never fires. Moving a probe should call the registered callback with that probe and the caller's user data, so applications can react to probe motion.

Right now SetMotionCallback only stores the delegate, plus the user data in the two-argument overload, in managed fields such as motionUserDataCB and motionUserDataCBData. Nothing tells the native probe that a callback exists, and nothing routes native motion notifications back to managed code. So setting position has no visible effect on the delegate. I'll have both overloads make a native call through Module1.aefb when a callback is set; that name is unclear, and I still need to confirm that its arguments (1, 0) mean "enable motion notification". I'll also add a static marshal_cb_probe_motion_callback. It looks up the managed probe and the PbCell through PanObjectManager.GetManagedObjectFor and calls InvokeMotionCB, and it skips the call when no managed probe is found. I still need to wire that marshaller into the native callback registration.

The test builds a 2×2 PbCartesianGrid2D mesh and registers a callback with "data" as user data. It then sets position three times and expects exactly three entries of "data". The callback records null whenever the probe it receives is not the same managed object, so the test checks both the object identity and that the user data is passed through for each move.